Several surgery tools in the operation minigame misbehave after use. If you release the second stethoscope without placing it, it shrinks to nothing instead of going back to full size in the tray. In the screw step, the screws meant for slots 1 and 2 should appear mirrored and the screw for slot 3 should not, but today the mirroring starts at the wrong screw and is never undone. The retractor blades should open once only. These faults break the visual flow of the surgery and should be fixed, with tests that hold each behaviour in place.

Several tool scripts finish by destroying a component that is not their own. DragCap, DragClamp and DragRibPicker destroy a DragShirt, and DragStethoscope2 destroys a DragStethoscope1. The script that should be removed stays attached to the object. Its isDrag flag can keep blocking drags, and its handlers can still fire. That is probably why the retractor blades animate again after the skin opens. In each of these scripts I'll destroy the script's own component. DragStethoscope2 also tweens its scale to 0 on release, which makes the tool vanish instead of returning at scale 1. DragAndColide passes the raw quaternion components of localRotation to RotateTo, when RotateTo expects euler angles.

In DragScrew, setGameobjectScale flips the sprite only when count is 2 and never sets it back. I'll change the check to count <= 2 and pick the side from count: -1 for the earlier screws and 1 for count 2. That restores the third screw to normal orientation. The tests expect the screws for i 0 and 1 to be mirrored and screw 2 to be upright. I still need to confirm against the loop that count lines up with the test's index at the moment each assertion runs.

The tests should pin each behaviour down. For the stethoscope, press, release, wait 0.3s, and check that localScale.x is 1 before the real drag starts. For the screws, move the mirror assertion into the loop and rename the test to match the new rule. For the retractor, split the 6s wait into 4.2s and 1.8s. At the break, assert that Retracter2 has no iTween components, so the blades open only once. The existing skin-opening assertions then run after the remaining wait.